The project is being made to build under stricter compiler settings, and the floor-area page has a loop whose counter is never declared. That blocks a clean build, and with it the new automated tests. The loop should compile cleanly and behave exactly as it does now.

In the floor-area page's check routine, the loop runs `i` from 0 to `LoadModule.ActiveFile.Benchmark_count - 1` and indexes `TabControl1.TabPages.Item(i)`. But `i` is never declared. It only compiles through implicit declaration or type inference. With inference off it would likely become an `Object`, and then every index into `TabPages` would need a late-bound conversion. Other files are already being tightened in the same spirit, with explicit `.Value` on nullable dates and qualified `ConversionFactors` calls. So this loop is probably one of the remaining spots the stricter options reject.

Typing the counter as `Integer` inside the `For` statement is the smallest fix. It keeps the variable scoped to the loop. I would rather do that than relax options for this file. I still need to check that no `i` is declared earlier in the same method, because that would clash with the loop-scoped declaration. With `Benchmark_count` at 0 the loop body never runs, same as now. A test should build a file with a few benchmarks and confirm that the next-page checkbox state comes out unchanged.